Turning the knob to change the CP save mode, CP time or other CP values rebuilds the CP menu page from the knob's background thread, not from the UI thread. The page should refresh reliably, without cross-thread control access, the way the other menus already do.

The three CP increment handlers all end by calling LoadCP_Menu1 with the button index to reselect. One handler changes the save mode, sets StartSaveTab, and reloads with 2. IncrCPTime reloads with 3. The third can refresh gridCP and reloads with 1. These handlers run when the knob turns, and the knob is serviced on its own thread. So LoadCP_Menu1 touches buttons and the edit box off the UI thread. In WinForms that probably causes intermittent failures or cross-thread exceptions.

Other menus already solve this with *Cb wrappers that check InvokeRequired and Invoke through ReloadMenuDel. I'll follow that pattern rather than marshal inside LoadCP_Menu1 itself. That keeps the page builder unchanged for UI-thread callers. Like its siblings, the wrapper swallows exceptions from Invoke, which probably covers the form being disposed during a turn.

The grid refresh in the third handler still runs before the wrapper is called. Whether that path is also reached from the knob thread needs a look. A test should drive each increment handler from a background thread and check that the page reloads with the right button selected.